Counting records in the data access base class cannot take part in an open transaction. The public count method always runs outside any transaction, while the existence check accepts one but carries its own copy of the same count query. Counting should be able to run inside a caller's transaction, with a single shared implementation of the query.

Today the public GetRecordCount(condition) builds "Select Count(*) From {0}{1}" from tableName and Where(condition), then calls ExecuteScalar with no transaction. IsExistRecord(condition, trans) rebuilds that same command and chooses between the transactional and non-transactional ExecuteScalar depending on whether trans is null. The two copies can drift apart, and a count taken inside a transaction has nowhere to go. I am adding a private overload of GetRecordCount that takes a DbTransaction and keeps the null check. The existing public signature forwards to it with null, so current callers behave exactly as before, and IsExistRecord becomes a call to that overload compared with > 0. I am keeping the new overload private because the goal here is to remove the duplication, not to widen the public API. No other files change alongside this one.

The edge case is a null transaction. It must fall back to the plain ExecuteScalar call, which matches what IsExistRecord does today. Tests should confirm two things. First, counts and existence results are the same with and without a transaction. Second, a row inserted inside an uncommitted transaction is visible to IsExistRecord when that transaction is passed in.